The Onburo module no longer builds. The wait-screen form that its splash screen managers point to is now in Velrevex.Base.Forms, but the designer code still refers to it in Velrevex.Base.Components. Fix the references so the module compiles and the wait splash shows again.

In this designer file, splashScreenManager1 is built with typeof(Velrevex.Base.Components.BekleForm). That type no longer resolves, because BekleForm now lives in the Velrevex.Base.Forms namespace. The fix is to point the fully qualified typeof at Velrevex.Base.Forms.BekleForm. Designer code spells out fully qualified names, so adding a using directive would not help here. Leaving a type alias or forwarder behind in the old namespace would keep the stale location alive. The other constructor arguments (this, true, true) stay exactly as they are.

The same stale reference is probably in other Onburo designers. One uses the shorter Base.Components.BekleForm form, so I'll search for both spellings and change them together. A build of the project settles most of it. Beyond that, opening one affected form should check that the BekleForm splash still appears while the form is busy.